When the colour picker is closed without pressing OK, the item's colour ids are wiped and the colour box ends up empty. Any colours chosen earlier are lost. Closing or cancelling the picker should leave the existing colour ids and names exactly as they were. Only a confirmed OK should change the selection.

FillGV_Color takes Ids by ref, pre-ticks the matching colours, shows MyMultiCheckList, and writes back only when CancelFlag is "F". The old summary says that on cancel it returns "" while Ids keeps a trailing comma from the split. Sibling forms with the same method describe Ids as consumed by the parsing loop. Either way, the caller probably writes those leftovers back into txtColor and the id box, and the earlier selection is lost. Checking CancelFlag also ties correctness to the dialog setting that flag on every exit path, including the window close button. So I'll gate on DialogResult == DialogResult.OK, which reflects how the dialog actually ended.

I'll capture OldIds before the parsing starts. On any non-OK result I'll restore Ids from it and return txtColor.Text as the names, so the caller rewrites what it already had. The no-item branch stays as is. The same fix belongs in every other form that has its own FillGV_Color. A test should show that cancelling or closing keeps the ids and names, that OK with picks replaces them, and that OK with nothing ticked keeps the existing behaviour.